ProjectiveTransform.Estimate reports success for some point sets that have no unique solution, such as four pairs where one source point maps to two different destinations. It then hands back a meaningless transform. For such input it should return false so callers can reject it.

The linear solver that Estimate relies on does Gaussian elimination and returns null when a pivot is zero. That test only runs inside the elimination loop, though, and the final diagonal entry mat[n-1,n-1] is never checked. When the system is singular only in that last position, back substitution for i = n-1 divides by zero. The solution is then filled with infinities or NaNs, and Estimate accepts it as valid. Four correspondences where (2,0) is sent to both (0,1) and (2,0) produce exactly this case.

The smallest fix is to reject a zero last pivot right after elimination and before x is allocated, returning null the same way the in-loop check does. I keep the same exact-zero comparison rather than adding a tolerance here, because changing how near-singular systems are treated is a separate question. I still need to confirm that Estimate turns a null from the solver into false. The test should assert that Estimate returns false for the one-point-two-places set. It sits next to the existing round-trip check, which should still pass.